In ControllerFrontBar, the instantiated front panel is held in a local named `temp`. That vague name hides what the object is, and it is used for the AutoHeight target and for the caller's callback. Renaming it to say what it holds would make the method easier to read. Behaviour must not change.

The method loads a prefab from "Front/" plus the given name and instantiates it under `m_instance.m_box`. It stores the result in `temp`. It then gives that object's RectTransform to AutoHeight through `SetTarget`, after `SetBaseHeight`, and passes the object itself to the optional `__action` callback before setting the background image colour. `temp` says nothing about what the object is, even though it is the panel the whole method is built around. The nearby comment about the base height already calls it "the panel", so `panel` fits.

This is a rename only, kept inside the method, so no other file is affected. There are three uses, all in this method: the Instantiate assignment, the SetTarget argument and the callback argument. The load-returns-null case and the Instantiate throw that the comment above describes stay as they are. Existing behaviour checks only need to keep passing; no new test is needed.